In GapSaverMover's horizontal force calculation, the local that holds the hero-relative X offset is just called "offset". Right beside offSettedPosition, which holds the random X jitter, the name is easy to confuse. Please give it a name that says it is the horizontal offset from the hero. Behaviour must not change.

Right now the method picks horizontalOffsetFromHeroWhenCarried when the player's CurrentState is Carried, and horizontalOffsetFromHeroWhenRunning otherwise. It stores that value in a local named "offset". It then adds that local, together with offSettedPosition.x, to the gap between cachedTargetTransform and this transform to get distanceX. From distanceX, CalculateSmoothFollowForce works out the force. Having one term called "offset" and another built on offSettedPosition makes the sum hard to read. The comment above it already calls the term "the carried or running offset", and both fields it comes from start with "horizontalOffset".

I'll rename the local to horizontalOffset so it matches those fields. I'm not renaming offSettedPosition. It is probably used elsewhere, and this task is only about the local. The local is used in just the distanceX line, so I change that line along with the declaration. Nothing else in the method refers to it. This is a pure rename, so no new test is needed. Any existing check on the computed force should still pass unchanged.